Code across the app's views and view models reads and writes property-sheet entries through explicit `get_Properties(name)` calls instead of the indexer that the `Properties` collection exposes. That form is hard to read and out of step with normal C#. The counter commands in this view (increment, can-decrement, decrement) should use the plain indexer and behave exactly as before.

Right now the three command handlers in this view take the element's `DataContext` as a `DataSourceElementViewModel` and reach the entry keyed by `ResourceStrings.Lookup(66526662)` through `viewModel.Properties.get_Properties(...)`. They cast its `Value` to `int`, then add one, subtract one, or set `e.CanExecute` when the value is greater than zero. `get_Properties` is the accessor method behind the indexer. Calling it by name does not compile in C#, it reads poorly, and the same pattern shows up in the data-source, warp-manipulator and cocktail view models. So I'm switching every call site to `Properties[key]` and not adding some new lookup helper. The indexer already exists and is what callers are meant to use. In another file this also lets an unused `using Velmetix.Elements` go.

The behaviour has to stay identical. Same key, same `int` cast, same `> 0` guard. A missing key or a non-int value still fails the same way, because the indexer is the same accessor. The `null` check on `viewModel` stays too. I still need to search the rest of the project for remaining `get_Properties` calls, including chained ones like the `Layer.Properties` access in the warp manipulator. A test should check that increment and decrement change the stored count by exactly one, and that CanExecute is false at zero and true above it.